Several methods in the DORLAVIO.Ctrls list and tree controls use local names that say nothing about their purpose, such as flag, args1, num, num2 and e2. This makes logic like drag-start suppression over the label editor and item-check handling harder to read and review. The wanted outcome is descriptive local names everywhere, with behaviour left exactly as it is.

In this file, CanDragStart keeps its result in a variable named flag. It starts from base.CanDragStart and clears it when the control is editing and the point, mapped into labelEditor coordinates, hits the editor (HitTest is not GControlHitTestCode.None). I'll call it canStart. In the check-change path, the item-check event args are held in args1. They are passed to list.FireItemCheck, and any NewValue a handler sets is copied back into e.NewState before OnCheckedChanged runs. I'll call that itemCheckArgs. The tree control and the scrollable base need the same sweep: pt2, number, e2, num/num2, flag and rectangle become editorPoint, glyphOffset, visibleArgs, scrollWidth/scrollHeight, topShownIndex, nodeHeight, modeChanged and topBounds.

This is a pure rename, so every condition must stay character for character apart from the identifier. That includes the None check here, which differs from the tree's "> Transparent" comparison. I am not aligning the two. That would change behaviour, and a rename is not the place for it. No new members are involved, nothing is exposed, and no callers change. Existing tests for drag start over the editor and for ItemCheck overriding NewValue should pass unchanged. A build plus those tests is enough.